SequenceSlice still lacks most of its reading surface. It cannot report its length or its first span, cannot be sliced by offsets or positions, cannot be walked segment by segment, and cannot say whether it is backed by one segment, an array or a string. Its failures are also muddled: bad arguments raise generic or mislabelled exceptions instead of argument errors that carry the right parameter name. A slice built from memory owned by a buffer manager, starting at a nonzero offset, also ends too early. Callers and tests need correct lengths, contents and parameter names.

Today the constructors and the seek helpers raise errors through vaguely named helpers. ThrowInvalidArgument handles both a null array and a bad array range. ThrowOutOfRange handles both the segment-constructor check and the seek bounds. ThrowUnexpectedSegmentType, ThrowInvalidSegment and ThrowNegativeOffset each stand alone. A caller cannot tell a null argument from a range error, and the parameter name does not follow the SpanFieldKind that the code already passes around. I want each site to raise the specific kind. A null array becomes an argument-null error named array. A bad array or segment range gets its own range helper. Negative start or length values go through ThrowStartOrLength. A negative offset in the offset-based position lookup becomes an out-of-range error named offset. Seek bounds failures use ThrowArgumentOutOfRange with the argument kind. An impossible memory shape, or a negative available count, is an invalid-operation error, not an argument error. A test should assert the ParamName, not only the exception type.

There is also a real bug in the memory constructor. When TryGetManagerSegment succeeds, the end tag is built from endIndex alone. That out value is probably a length, so the end has to be startIndex + endIndex. The array and string branches already add offset and length. With a manager slice of the test manager's four items taken from index 1, the current code yields a range that is too short, or one whose end falls before its start.

Most of the work is the missing readers, and I want them to share a single idea of a running position. For a CacheNode that is the node's timestamp plus the index. For an array, string or manager it is just the index. Length is then the end's running position minus the start's, and one formula covers single-object and multi-segment ranges. I considered walking segments to sum lengths, but the timestamps are already running start indexes, so subtraction is exact and cheap.

Reading memory at a position needs care with the tag flags. For a segment I slice its CacheValue up to endIndex when it is the end object, and otherwise up to the segment's own length. For a manager the index must carry the int.MinValue bit, because CacheValue.AsArray treats a negative index as "ask the manager for its buffer". Arrays take the plain index. Enumeration then returns that memory, plus a next position of node.GetNext() at index 0. After the end object, or for a non-segment source, next is default, which stops the loop.

Slicing goes through Seek, then rebuilds the range while keeping the high kind bit of this range's start and end tags. Otherwise a manager-backed slice would lose its marking. Position arguments must be checked against this range first. Both running positions must lie between low and high with start not after end. For a non-segment range, an object other than the range's own is rejected outright, because running indexes from unrelated arrays would compare meaningfully only by accident. The unsigned InRange trick already in the file handles both ends in one comparison. I also need small internal accessors: one for "start and end are the same object", and one each for the segment endpoints, the array segment and the string with offset and length. Each of the last three returns false with default values when the backing type does not match.

Tests should pin down the length of a flat array slice, such as 3 for start 1 and length 3 over five items. They should also cover length and contents across chained nodes built with running timestamps, the manager slice with a nonzero start, slicing by long offsets and by positions, and the parameter names for a bad start, a negative offset and a null array.